Some local names in the WordWriter code don't match what they hold. One is `wbs` for the images made from a worksheet, and others are similar. They should be renamed to say what they contain, so readers aren't misled. Behaviour must stay exactly the same.

In this file action, `Excel2ExcelWriter.ConvertWorksheetToImage` returns the images of a worksheet. The result goes into a local named `wbs`, which reads like "workbooks" or something similar. The loop then iterates over it as `image` and wraps each one in a `List<Stream>` for `InsertImageObjectConfig`. I'll rename the local to `sheetImages`. It's local to the method, and there are only two references: the assignment and the `foreach`. Nothing outside the method can see it.

This is part of a naming cleanup in the same area. In `InsertTableFileAction`, the constructor parameter `insertImageConfigs` becomes `insertTableConfigs`. A private field `_multiValueLookupConfig` becomes `_multiValueBehaviour` to match its type. The field stays private, and the public property keeps its name. The constructor rename could touch callers that pass the parameter by name, which probably needs a quick check. No new tests are needed. The existing tests only need to compile and pass unchanged.